Elapsed time for an event is computed wrongly when it runs across midnight, because the start and the current moment are kept only as a time of day. Time since the event started should count correctly across day boundaries, so progress and timers stay accurate.

Right now the event's startTime is a TimeSpan, and Tools.GetCurrentTime() probably returns a TimeSpan time-of-day too. When eventStarted is true, the code subtracts startTime from the current time and adds the whole seconds to mSecondsPassedSinceStarted. Having only a time of day, the subtraction can't tell which day each moment belongs to. If the event starts at 23:50 and the check runs at 00:10, the result is negative, and seconds are subtracted instead of added. A gap longer than a day is also lost. Storing both moments as a DateTime makes the subtraction give the true interval, and the result is still a TimeSpan, so the addition itself stays as it is.

Tools.GetCurrentTime has to return a DateTime as well, and every place that sets startTime or reads it as a TimeSpan needs a look. If startTime is saved or serialized anywhere, the format will probably have to change or be migrated. A test should start an event just before midnight, check shortly after midnight, and confirm the accumulated seconds are positive and correct. It should also cover a gap of more than 24 hours.